The falling-death test also checks death by the spectre with a standalone DeathBySpectre object. That mixes two unrelated scenarios in one test. The spectre death should be checked where it happens in play, in the lake encounter, including that the reload only comes once the death sound ends. The falling test should cover falling alone.

Right now FallingOrTheSpectreBlacksOutAndReloadsOnlyOnceTheSoundEnds first checks the pit fall. It then builds a separate "Spectre" object with a DeathBySpectre whose death sound lasts 1 second and calls KillPlayer directly. It asserts the black square is active and the sound is playing, that nothing new has loaded after 0.9s, and that a second load of scene 0 has happened after another 0.2s. This is a synthetic setup that doesn't go through the real encounter, and it makes the test name cover two things. I'm cutting the test back to the falling case and renaming it to match.

The spectre coverage moves into the lake test in LakeTests. It currently runs 6 seconds and only checks that the black square turns on. Instead it will run 4.5s, assert black is active with nothing loaded yet, then run 1 more second and expect exactly one load of scene 0. That keeps the "reload only after the sound" guarantee in the real flow. I should probably confirm that the death sound length in the lake setup fits those timings.